On the world select screen, pressing Escape while a world is open (zoomed in) sometimes closes the box and also leaves for the main menu. It depends on which script's Update runs first. One Escape should only close the box and keep the player on the screen.

WorldSelectScreen.Update leaves for the main menu on Escape only when zoomedInToLevelSelect is false. WorldItem handles Escape while zoomed, and zooming out clears that flag. Unity sets no order between the two Update calls. If WorldItem's Update runs first in the same frame, it zooms out and clears the flag. The screen's Update then sees the same GetKeyDown with the flag already false, shows the loading screen and schedules GoToMainMenu. I will record Time.frameCount at the point where the flag is cleared and skip leaving when the frame matches. This keeps the fix local and does not depend on script execution order settings, which would be fragile.

The test forces the bad order. A helper on SoundManager sends "Update" to the WorldItem first. Then one Escape is pressed on an open world. The box should be back at its resting y of 21.7, and no "[scene]" log should appear. That proves we did not leave for the main menu.